Right now the host's command loop crashes if a "wait" command has no number of seconds or has something that is not a number, such as "wait" alone or "wait soon". A script that drives the game should get a short message instead and carry on with the commands after it.

Today the "wait" case in the command switch calls float.Parse on arg with the invariant culture. If arg is empty or not a number, that throws, and nothing in the loop catches it, so the whole host stops on one bad line. I don't want to wrap the entire switch in a try/catch, because that would also hide real errors from Tap or Screen. So I'll use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. On success it passes seconds to HostGame.Wait. On failure it prints "wait needs a number of seconds: " followed by the argument and breaks, and the loop moves on to the next command. The invariant culture stays, so "0.5" still parses the same way in every locale.

A test should run the real Main through reflection, feeding stdin "wait", then "wait soon", then "tap OptionsButton". It should check that the message for "soon" is printed and that "tapped OptionsButton" is printed afterwards, which shows play continues. Restoring Console.In in a finally block keeps the other tests clean.